A few local names in the vanity cards manager are misleading, and this makes the loading-bar and volume-fade code harder to read. The integer holding the loading mask's full width is called just `bar`, which reads like a bar object rather than a width. In the volume change routine, the float passed as the tween's length is called `dely`, which suggests a delay rather than a duration. These should be renamed so each name says what the value is. Nothing visible should change: the loading bar must size the same way and the ambient fade must keep its timings.

Today `Awake` sets `bar` to `barRealWidth * 2`, which is 1024, and derives `barTenth` from it by integer division. The loading coroutine then sizes `rectTransformMASKLoadingBar` to `asyncOp.progress * bar + barTenth` by `barHeight`. So `bar` is really the mask's full width, and nothing about the name says so. In `ChangeVolume`, `dely` starts at 0.1 and becomes 1 when turning up. It is passed as the time argument of `LeanTween.value`, so it is a duration, not a delay. A reader could easily think the fade is postponed rather than stretched.

I'll rename `bar` to `barMaskWidth` and `dely` to `duration`. I also need to update the worked-example comment in the coroutine so it uses the new name, otherwise it drifts out of step. I'm not changing any logic. The integer division stays, `barTenth` stays 102, and the 0.9 progress cap arithmetic described in the comment still holds. The alternative is to fold the width into a computed property, or to drop the field and inline `barRealWidth * 2`. That would spread the magic factor around, so a clearly named field is simpler. Both identifiers are private or local, so no other code should depend on them, though a quick search for `bar` uses is worthwhile given how short the name is.

Related tidy-ups in other managers also belong here: redundant float casts in `SettingsManager`, renamed temporaries for its status line, and a merged substring-and-replace in `TranslationManager`'s `ReadNextLine`. None of these change behaviour. A check should confirm the mask width at progress 0 and 0.9 is unchanged, and that the ambient volume tweens to 0.18 over 1 second when going up and to 0.04 over 0.1 seconds otherwise.